Deleting a contact sometimes removes the wrong one. Once the list holds more than five contacts, Delete drops whichever contact sorts last rather than the one I selected. Adding a contact can also be wrongly refused as a duplicate when one existing contact shares its name and a different one shares its phone number. Delete should always remove only the selected contact, and only a true name-and-number match should count as a duplicate.

Right now OnDelete branches on `_contacts.Count > 5`. Above that threshold it ignores SelectedContact and removes `_contacts.OrderBy(_sortSelector).Last()`, so the user's selection is silently overridden. There's no reason the count should change which item gets deleted, so I'm collapsing OnDelete to a plain `_contacts.Remove(SelectedContact)`, followed by the existing NotifyOfPropertyChange. The add path has a related flaw. The duplicate check uses two independent Any calls, one for Name and one for Phonenumber, so two different contacts can together trigger "Internal error occurred". I'll merge them into a single predicate that requires both fields on the same contact.

The test should grow the list past five directly, because Add shows a MessageBox. It should select "Jane Doe", call OnDelete, and assert that exactly she is gone while the rest, including the contact that sorts last, remain. Note that Remove with a null SelectedContact just does nothing.